Button states in the content viewer go stale when one content is loaded after another. The device info, chart and backup archive buttons can stay enabled from an earlier load even when the new content lacks the data they need, and clicking them can fail. Loading an account from its button also leaves "save edited" enabled, and a button with no stream attached leads to a null stream being loaded. Every load should compute these states from the current content alone, so an unusable action is never offered.

The method that refreshes the buttons sets deviceInfoButton to false only inside the hasTree branch. When no tree is present it never writes that button at all, so it keeps whatever state the previous content left. The chart and allArchivesButton blocks behave the same way: they switch their button on when the needed archive buttons are enabled and never switch it off. The comment says the off state is left to DisableAllButtons. That only holds if every refresh path calls DisableAllButtons first, and I should check whether all callers do. Since the method itself is the natural place for it, I want each button's state to depend only on the current content.

The smallest fix is to give each decision both outcomes. I reset deviceInfoButton to false before the hasTree check, so only the full ZarizeniHW/KonfiguraceModulu condition can turn it on. I add else branches that set chartButton and allArchivesButton to false, and reword the chart comment to match. I considered calling DisableAllButtons at the start instead, but that would also reset buttons this method already assigns directly, and it keeps the hidden ordering dependency in place.

In OnAccountButtonClick, a null Tag should fall back to an empty MemoryStream rather than passing null into LoadContent. LoadContent presumably enables saveEditedButton whenever there is a tree, but an account load has nothing edited to save, so I clear that button after LoadContent returns. Tests should cover three cases: loading a tree with ZarizeniHW set and then content without a tree leaves device info disabled; dropping one of the three archive types disables chart; and an account click with a null Tag loads without throwing and leaves save disabled.